Default-value templates mishandle two cases. Literal text that comes before a placeholder expanding to a list of values ends up out of order in the result. Literal braces in a template, including a '{' with no closing '}', break the formatting step or come out wrong. Templates should keep text and values in their written order and treat stray braces as plain characters.

The first routine walks the template, collects literal characters in stringBuf and appends to ret. When a name resolves through attrs.FindAttibuteByName, every object from GetObjectListForAttribute goes straight into ret. The pending text in stringBuf stays behind, so it lands after the attribute values or merges with later text. I will flush stringBuf into ret, and clear it, before adding those objects, and only when it is non-empty so no empty strings appear. I keep the buffer instead of appending each character, since the other branches clearly expect text to be batched.

The second routine turns the template into a composite format string in result, which is probably passed to string.Format later. Literal segments are copied as they are. A '{' or '}' in plain text therefore gets read as a format item, and either throws or is swallowed. I will double the braces in every literal segment: the text before a placeholder, the tail after an unmatched '{', and the tail after the last placeholder. The placeholder output itself is left alone. Tests should cover text before a list attribute staying in order, a template with an unmatched '{', and a lone '}' in literal text, each giving the literal characters back.